The host registers scenes for camera, terms, info and others, but it has no receipt-scanning scene. Loading it leaves the player with nothing, so the receipt flow cannot be exercised end to end. I want a scan scene built in the host with a camera view, a shutter and a cancel button, a confirm step with retake and accept, a result panel that shows progress and then success with a button to go to the spin wheel, and an error panel. It should talk to a configurable OCR address so tests can run against a local OCR server.

Right now the static setup registers MAppConstants scenes such as SCENE_CAMERA, SCENE_TERMS and SCENE_INFO, each paired with a builder that makes a Canvas and wires controls to a scene component. SCENE_SCAN has no builder, so Player.LoadScene on it cannot produce the UI that ScanSceneControl expects. The fix is to register a ScanScene builder in the same style and make it fill in every field the controller reads: webcam, cameraScreen, resultScreen, confirmScreen, flashScreen and errorScreen.

I follow the pattern the other builders already use instead of inventing a new one. I add ScanSceneControl on a node and attach NavigationController and OCRWebservice next to it. ocrURL is built from ocrAddress plus the processDocument path with danish and english languages, so a test can point it at a local server on a free port. The webcam node gets MCamera and a MeshRenderer and is passed to the OCR component as webCameraObject. The result panel is a PanelSubmitting. Its headline, body, scan line, success icon and the goToSpin button are wired, the button to scan.GoToSpin, and it carries the Danish texts: "Scanner din kvittering", "Vent et øjeblik...", "Tillykke!" and "Du har fået et spin.". The error panel is a DynamicErrorPanel with its own headline and body labels and a close button. I name those labels scanErrorHeadline and scanErrorBody so tests can read them by name. The confirm screen is a plain node sized to the screen width and 400 high, placed at y −600, holding the retake and accept buttons.

The edge cases live in the controller and the OCR service, not here: a receipt that was already scanned, a missing picture, and an OCR server that cannot be reached. The builder only has to expose every panel and button so each path can be shown. Cancel from the camera screen should lead back to the camera scene, which is probably NavigationController's job. That needs a look.

Tests need a fake OCR server, a settable Player.cameraPicture, and a RunUntil that waits on wall-clock time rather than a frame count, because the OCR call is real network I/O. The test should pin down several things. A new receipt ends at "Tillykke!", adds exactly one spin, and the goToSpin button reaches SCENE_SPIN. A second scan of the same receipt shows the already-scanned error without adding a spin. A null picture shows the recognition error. A stopped server shows the connection error, and cancel then returns to SCENE_CAMERA.